When a shape is deleted in the editor, events on other shapes that use it, such as a clip region, a star-field zone or an animation path, should be removed along with it. Today many of them survive. This happens when the stored reference is not exactly the picker's label, for example "layer,shape", "layer\shape" or a bare typed name, and those leftover events then point at a shape that no longer exists.

Right now Strings.Selected_Object__0_when_Layer__1 reads its format from the resource file in the invariant culture. The editor uses it both to label shapes in the pickers and, probably, to build the reference it passes to each event's HasReference on delete. That gives us two copies of one format, the resx entry and whatever the events compare against, and they can drift apart. Worse, HasReference only matches references stored in that exact labelled form, while the Clip Region and StarField dialogs store "layer,shape" and "layer\shape", and Animate's grid stores whatever name was typed. I'm making the format a single constant, EventBase.ShapeLabel, in the events library, and having the strings property return it directly. Then the label and the match can't disagree. Reading it from the resx in the invariant culture would still allow the two copies to diverge.

On the events side, NamesShape resolves the stored name through FindShapeByName, accepting any form FindShape takes. It then compares, case-insensitively, either the name itself against the label or the formatted ShapeLabel of the found shape. The HasReference overrides of the individual events still need checking to make sure they use it. The test should create comma, backslash and bare-name references to three shapes, delete all three, and assert that only EventShow remains.